Proxy handling in the BITS transfer operations falls short in two cases. When the proxy's credentials are supplied as a cache keyed to the proxy's own address, the operation does not find them, so an authenticated proxy cannot be used that way. When an operation has no proxy set at all, it bypasses the system's default proxy entirely, so downloads fail on networks that require one. Both cases should download through the proxy, and the tests should show it.

Today the proxy setup asks `this._proxy.Credentials.GetCredential` for a credential using `this.RemoteUri`, the download target. A plain `NetworkCredential` answers any URI, which is why the existing proxy test passes. A `CredentialCache` entry registered under the proxy's address for "Basic" finds no match for the remote URI, returns null, and the code then reads `credential.Domain` on that null. So I look the credential up by `this._proxy.Address`, the proxy it really belongs to. When a scheme yields no credential, I skip it and try the next one. Dropping the cache support would be the other choice, but a cache is an ordinary way to supply `ICredentials`, so I keep it. When no proxy is set, the job currently gets `ProxyUsage.NoProxy`. I switch it to `ProxyUsage.Preconfig` so BITS follows the system's configured proxy.

The outer catch in that code path swallows exceptions silently. A failure like the null credential would leave the operation hanging, never reaching an end state. I store the exception and raise `Failed`, so `WaitForEnd` returns an answer instead of timing out.

For tests, I extend the authenticated-proxy test to loop over a bare `NetworkCredential` and over a `CredentialCache` holding it under `this._server.Address` for "Basic". Each case must complete and produce the served bytes. I also add a test that sets `WebRequest.DefaultWebProxy` to the test server, sets no proxy on the operation, and expects completion. It restores the old default in a finally block so other tests are not affected. Whether BITS `Preconfig` actually follows `WebRequest.DefaultWebProxy`, and not only the system settings, probably needs checking against how the test server is reached.